After the district is switched to none via SwitchDistrict, the district resource totals keep showing the last district's amounts instead of dropping to 0. The totals should read 0 for every good whenever no district is set, not just before a district is first chosen.

Today UpdateDistrictResources only touches _districtResourceCounter when _districtCenter is set. It then feeds it the public output inventories that pass InventoryIsInDistrict. When there is no district center, the counter is never refreshed. It starts empty, so it reads 0 before any district is picked. But once a district has been counted and SwitchDistrict later clears it, the counter keeps its old totals. The comment's "until" wording shows the code only ever assumed the initial case.

I'll add an else branch that calls UpdateResources with an empty sequence of inventories. The reset then goes through the same path as a normal refresh, and the counter needs no separate clear method. This relies on UpdateResources rebuilding its totals from scratch rather than adding to them. That still needs a look, because if it accumulates, an empty input would leave stale values. I'll also reword the comment to say "while" rather than "until". A test should switch to a district, refresh, switch to no district, refresh again, and check that every good reads 0 in the district totals.